The RE-1 retail test does not check what a cashier actually does. It opens the shift, runs the sale, closes the shift and issues the Z through direct calls. It then renders the X, shift and Z reports straight into text files, so the home screen's buttons, its touch dialogs and the register's general printer are never exercised. The Z reprint and the receipt reprint are not covered at all. RE-1 should run the whole day from the home screen, answering the dialogs as a cashier would, and check the real printouts. On machines without the test printer it should return at once.

Today RE-1 calls pos.Register.OpenShift with a fixed cashier and zero initial cash. It switches screens with ShowSalesScreen and ShowHomeScreen and rings up 5 x A1. It checks CountBatchTxns and NeedBatchClose, then renders JournalXReport, CloseShiftReport and BatchZReport through the Report helper. That helper builds an Executor and writes a UTF-8 text file. The test also calls CloseShift and CloseBatch itself, before rendering the Z. None of this goes through the home screen's handlers, which are where the register choice, the cashier-code check, the confirmations and the printing to the register's general printer happen. A broken button handler or a broken printing path would pass unnoticed. The rendered text only proves the report classes work in isolation.

I want the test to click the real buttons: btnRegister, btnShift, btnPosSales, btnPrintJournal, btnShift again, btnCloseBatch, btnRepritnZ (that is the control's name, spelling included) and btnReprintSale. I invoke each one's _Click on the HomeScreen object taken from the app. The touch dialogs are modal, so I answer them from an Application.Idle handler. It scans the open forms and skips any that are not modal, not visible, already have a DialogResult, or sit outside the Retail.Ui namespace. A DataEntryForm takes the next queued answer and a SelectionForm gets its button clicked by caption index. Confirmations and information messages are recorded, then every form but a selection is confirmed through btnOk_Click. A queue of answers drives the flow: the register caption, a wrong cashier code "9999" before "0101", initial cash 50, and counted cash 110 at the close. The two trailing "1" entries probably answer the Z number prompts. I assert the queue ends empty and the recorded messages match exactly. That pins down the order and wording of the prompts, including the rejected cashier code and the Z confirmation with its transaction count.

For printing I would rather use a real printer than stub the output. I set the register's GeneralPrinterName to the CUPS "PDF" queue, and a CupsPdf helper returns the text of a PDF printed since a timestamp that contains a marker word. Where CupsPdf.Installed is false the test just returns. Comparing pdftotext output means spaces vanish, so the assertions use strings like "Αναμενόμενοταμείο112.00" and "Διαφορά-2.00". Those two come from 50 initial cash plus the 62.00 sale, against 110 counted. The Z should show its number and the VAT row "24.0050.0012.0062.00", and the Z reprint must match the Z exactly.

To make the register choice a real choice, I insert a second register "00" before starting, so the selection shows both captions. After btnShift I reload register "01" and check ShiftIsOpen, ShiftCashier and ShiftInitialCash. After the closing click I check ShiftIsOpen is false. Leaving the sales screen goes through the ExitSales key, and I check the home screen is back in the window.

For the receipt reprint, the sale's receipt lands in pos.FiscalFolder under the register and transaction number. I read it, delete it, click btnReprintSale, and expect the same lines back.

The Em-side checks stay: the batch totals, LastBatchNo on both the stored and the in-memory register, the 'ΛΙΑ' sale with its line, the item's quantity, the customer's balance and an empty next batch. I rename the sale variable since z now holds the printout, and I compact its asserts. The Report helper and its Executor, criteria and Encoding usings go away, and I add System.Collections.Generic for the queue and list. The Idle handler must be detached in a finally block so a failure cannot leave it answering dialogs in later tests.